The task that sends a receiver's group and channel to its transmitter reports results in names that no longer match the shared result and error definitions the other transmitter tasks use. The transmitter's outcomes (link lost, band, group or channel mismatch, complete), the unpaired case, aborts and command failures should all come back as the same codes the codec-mode, search-TX and sibling group/channel tasks return. Then callers and the UI can show one consistent set of messages. Unknown results should still come back as an undefined error.

Right now the task returns several kinds of result. An abort, whether it comes while waiting or during polling, gives TaskResultCode.Failure. A receiver that is not paired gives the local GpChError ChangeGroupAndChannelUnpaired. When SEND_GP_CH_TO_TX or get_GP_CH_TO_TX_STATUS fails, the task gives CommonError InternalError. A negative reply flag gives TXCommonError NotPaired. Once the status reaches Idle, the switch in CreateTaskResultForSendingDataToTX reads the result value: Nack, Ack, ErrorOnTransmitter, ErrorOnReceiver or Timeout. The calls themselves already use the current forms: the ref flag, get_GP_CH_TO_TX_STATUS and TXStatus.Idle.

The other transmitter tasks are being moved to one vocabulary. The codec-mode task returns TaskResultCode.Complete, TXCommonError RMDisconnect and CommonError Timeout. The search-TX task returns RMDisconnect and UndefinedError. The sibling group/channel task maps GpChToTXResult.RMDissconnect and Complete. This file still uses a different set of names, so it probably no longer matches the shared enums. Even if it does build, it reports the same events under codes nothing else uses. The transmitter's result set is also different from the one the switch expects: link lost, complete, and a band, group or channel mismatch.

I will keep the control flow exactly as it is and change only which codes each path returns. Aborts will return TaskResultCode.Error. The unpaired check will return the local GpChError UnpairedWithTransmitter. Command or status-read failures will return CommonError UndefinedError. A false reply flag will return TXCommonError RMDisconnect, the same code the other tasks use when the transmitter does not acknowledge. In the switch, RMDissconnect maps to RMDisconnect and Complete maps to TaskResultCode.Complete. BandUnmatch, GpUnmatch and ChUnmatch map to the local errors BandUnmatch, GroupUnmatch and ChannelUnmatch. The default branch stays as CreateWithUndefinedError. I considered keeping a task-specific code set, but that is the divergence that needs to go. The sibling file returns its mismatch errors through CreateLocalError, so this task should keep that path for the three mismatch cases instead of lifting them into the shared TX error enum.

Some edge cases need care. The spelling RMDissconnect on the result value differs from RMDisconnect on the error code. That looks odd, but the other tasks use the same two forms, so I will match them rather than rename anything. The comment above the switch says Nack maps to an in-progress error. There is no Nack case any more, so that comment stops describing the code and needs a look. The comment about the band not being checked refers only to the pre-send wait on channel status, so it still holds, even though the transmitter can now report a band mismatch. The unpaired check and the path where nothing is sent both stay as they are.

Other code also has to line up. GpChError probably has to define UnpairedWithTransmitter, BandUnmatch, GroupUnmatch and ChannelUnmatch. GpChToTXResult has to carry the new values. Anything that turns these codes into user messages, such as resource strings or error tables, will need entries for the new names. Any caller that compared against the old names, TaskResultCode.Failure or InternalError for example, needs a look.

A test should fake the receiver command and check each path. An abort at each check point should return Error. A failing send or a null status should return UndefinedError. A false flag should return RMDisconnect. An unpaired receiver should return the local UnpairedWithTransmitter error. Each result value reached after Idle should map to its code, and an unknown value should give an undefined error.